When the document controller is opened from the menu, document file-type checks fail: the controller is created there with its parameterless constructor, and in that case the list of allowed document extensions is never filled in. Extension validation should work the same no matter which constructor creates the controller, so that menu-driven document handling behaves like the service-driven path.

Right now `fDocumentFileTypes` is a readonly array assigned only inside the constructor that takes the grid column refresh extender and the import document service. The menu creates `TypicalDocumentController` through the parameterless constructor, which never sets that array, so it stays null. Any call that reaches `DoValidateFileExtension` on a menu-created instance probably throws or rejects every file. Copying the assignment into the parameterless constructor would fix it, but then the same list lives in two places that can drift apart. Moving it to a field initializer means every constructor gets it. The array keeps its readonly modifier and the same ten entries, "doc" through "epub".

The comment about exact, case-sensitive matching moves with the array. I add a note that both constructors depend on it, so nobody later moves it back into one constructor. I am not changing how matching works. Callers still need to pass the bare lowercase form. I should still check whether the parameterless constructor leaves other fields, such as `fImportDocumentService`, unset in ways that matter on the menu path. A test should build the controller with the parameterless constructor and confirm that "docx" passes validation and that an extension not in the list fails.